The render routine walks the background objects and the regular objects as plain `object` and casts each one to GameObj by hand before drawing it. Drawing should iterate these collections as game objects directly, in the same order, so the loop is clearer and type mistakes show up plainly.

Right now the render step declares a GameObj variable up front. It loops over Map.Curr.Objc.BackgroundObjects and then Map.Curr.Objc.Objects as `object`, converts each element with `as GameObj`, and calls Draw. The `as` cast adds noise, and it misleads: if anything other than a GameObj ever gets into either collection, `as` gives null and the crash appears as a NullReferenceException on Draw, not at the real type mismatch. I could add a null check, but that would silently skip bad entries and hide the bug.

Declaring the loop variable as GameObj in each foreach removes the manual cast and the shared variable. If the collections are still untyped, the runtime cast fails with an InvalidCastException that names the problem. If they are probably typed elsewhere in this change, the compiler checks it instead, and I still need to confirm which applies. Other loops over these collections probably use the same pattern and are worth converting too. A test should confirm that background objects draw before regular objects, that Map.Curr.Draw runs afterward, and that each object is drawn exactly once.